Totalizer series in the desktop charts should show gaps as missing values, the same way the other data tables do. The gap-averaging code the charts rely on needs a consistent, working home, and the totalizer average should be named after its table like the others.

Here, totalizer gap detection reads `_AverageGapInFile.AverageGapInTotData`. If that average is non-zero and `CheckValueContainsGapInSeries` reports a gap between `_PreviousTotalizerDateTime` and `currentDate`, the variable is added to `_Document.MissingData`. The helper class is being written in the desktop namespace. It will expose one average per table: FastData, SlowData, TotalizerData and ProLinkData. I name the totalizer property `AverageGapInTotalizerData` so it matches its table and sits alongside `AverageGapInProLinkData`. Keeping the old short name would leave the odd one out. The unclear lowercase "in" in `AverageGapinSlowData` can stay for now.

Every reader of the old name has to switch. That includes this check and the tableName-to-gapValue mapping in the other file, and probably more places I still need to search for. The behaviour should stay as before. An average of 0 means no gap checking for that table, and that is what happens with fewer than two distinct times or a query error. A first sample with no previous time is never a gap. Tests should pin three things down: a step of exactly twice the average is not a gap, anything longer is, and a table with fewer than two distinct times yields 0.